When a character column is written with a multi-byte encoding, the encoded value can come out longer than the column size. That misaligns every field after it in the record. Character fields should always occupy exactly ColumnSize bytes, truncated or space-padded as needed, whatever the encoding.

The method currently turns DBNull into an empty string. It then pads or truncates the string to ColumnSize characters and returns encoding.GetBytes of that string. Its own comment admits the length is counted in characters, so a multi-byte encoding can produce more bytes than ColumnSize. Every field after that one in the record is then probably shifted. Counting characters is the root cause: the record layout is fixed in bytes, not characters.

I keep the character-level pad and truncate as a first cut, then drop trailing characters until GetByteCount fits within ColumnSize. Dropping whole characters never splits a multi-byte sequence, which slicing the byte array would risk. Because the value may end up shorter than ColumnSize in bytes, I copy it into a ColumnSize-byte buffer prefilled with 0x20. Tests should cover plain ASCII with padding and truncation, a multi-byte string that overflows, and DBNull. Each case should yield exactly ColumnSize bytes.